Choosing Factory Reset from Global Settings and confirming it is supposed to restart Club Raffle, but no test checks that the program actually comes back up afterwards. A broken restart would leave users with a closed program after a reset. I want an automated test that goes through the real menu path and confirms that the program starts again.

The existing start tests check for "Started at" and "Exited at" entries in the audit log under the user's Documents folder, so the log is the natural way to tell that a restart happened. The restart probably goes through Application.Restart. If I drive the form inside the NUnit process, that call would relaunch the test runner instead of the program. So I launch the built assembly as its own mono process and click through Global Settings, Factory Reset and OK with xdotool. Mocking the restart would not prove anything about the real path. Before launching, I set the same registry value under HKEY_LOCAL_MACHINE that the program reads at startup, so that it reaches its main window. I expect other tests rely on this too, but that still needs a look.

The test records how many starts the log already holds, then waits for one more after launch and for a second one after the clicks. Counting relative to that baseline keeps leftover log content from earlier runs from mattering. The click coordinates and the Pump delays assume a fixed window position and enough time for the window to draw, which makes the test fragile on a different display. The program must always be killed, so pkill on the exe path runs in a Finally block. That also catches the restarted instance, whose command line contains the same path.